The Dorlezo claims service throws a NotImplementedException from most of its interface methods: claim details by number, managed claims, claim providers, currencies, countries, global types of service, posting new, managed and E&I claims, claim documents, and the Instamed relay call. Shared screens that call these on a Dorlezo member crash or fail with an unhandled exception. Each call should instead return a normal failed service response that callers can handle like any other error. Claim details by number should actually work, since Dorlezo can already look up a claim.

Right now the Dorlezo service implements only part of the shared claims interface. The method above these stubs returns `ServiceResponse<Claim>` and on failure wraps the caught exception as `new ServiceResponse<Claim>(ex)`. Every other member is an expression body that throws `System.NotImplementedException`. Because the throw happens synchronously inside a method that returns a Task, the caller gets an exception at the call site, not a faulted response. Shared view models probably expect every carrier to hand back a `ServiceResponse` and check its error state, so a Dorlezo user who reaches one of these paths meets an exception nobody catches.

The method above already uses the error-carrying `ServiceResponse` constructor, so the simplest consistent fix is to have each unsupported method return `Task.FromResult(new ServiceResponse<T>(new NotSupportedException()))`. NotSupportedException is the accurate meaning: this carrier does not offer the feature, and the method is not waiting to be finished. I considered making the methods async and throwing inside them, which would give faulted tasks. Callers would still have to catch, though, and that only moves the problem. Returning null would be worse, because callers would dereference it.

`GetClaimDetails(CancellationToken, string)` is the exception. The service already has a working claim-details path that takes a `Claim`, so the number-based overload can forward to it with `new Claim { ID = claimNumber }`. I need to confirm that the existing method needs only the ID on the incoming claim and no other fields. If it reads carrier-specific fields, forwarding a bare claim could quietly return the wrong result. The cancellation token is not passed on, because the existing overload takes none. That means cancellation is ignored here, which matches how that path behaves today.

I should also check that `NotSupportedException` resolves. It lives in `System`, so the file needs `using System;` or a fully qualified name. The old code wrote `System.NotImplementedException` fully qualified, which hints the import may be missing. Callers that compare the exception type, or that show its message to users, may need a look, since the message will be the framework default. Other carriers' services may have the same throwing stubs, and it is worth a quick check for consistency.

Tests should pin down three things. First, every unsupported method returns a completed task, without throwing, whose response carries a NotSupportedException. Second, `GetClaimDetails` with a claim number produces the same result as calling the claim-based overload with a claim whose ID is that number, including the error case, where the caught exception is wrapped in the response. Third, a null or empty claim number should give a failed response, not an exception, assuming the underlying lookup already catches that case.